Each book's reader tests carry their own copy of two small helpers: one makes a unique temporary folder for a user or book directory, and one pumps host frames until a condition holds or ten seconds pass. The Teddy Night tests have theirs, and so do Teddy Day, Crazy Hair Day, Little Mermaid and Born. The copies already differ slightly, for example in whether the path ends in a slash. I want one shared version that all the book tests use, so that a fix to the wait or to folder naming only has to be made once.

Today `TeddyNightFixture` defines `NewDir(kind)`. It builds a path under `Path.GetTempPath()` named "teddynight-" plus the kind plus a GUID in "N" format, and always adds a trailing "/". `Launch` resets the host and starts the book engine with "file://" URLs. It then spins a `Stopwatch` loop that calls `Host.Frame()` and sleeps 1 ms until `Application.loadedLevelName` is "DalviZaTeddyNightCover" or 10000 ms have passed. The other book fixtures carry the same code with different level names. Crazy Hair Day has already pulled its loop out into its own `RunFramesUntil(Func<bool>)`, but that helper still lives on that book's own fixture.

The problem is the duplication, not a bug in any single copy. The directory helpers have already drifted. Teddy Night's and Born's add a trailing slash, while Mermaid's and Teddy Day's do not, and Teddy Day's book-dir caller adds the slash itself. I plan to move both helpers onto `BookTests`, which every fixture already calls for `SampleBookDir`. `BookTests.NewTempDir(prefix)` will take the full prefix, such as "teddynight-user", and return the path without a trailing slash, following the Mermaid and Teddy Day shape. `BookTests.FramesUntil(Func<bool>)` will replace the stopwatch loops. A predicate-based wait is the form Crazy Hair Day already uses. It also serves the non-launch case there, which waits for a callback to set `usedCustom`. A helper that only knew how to wait for a level name would not cover that.

I will not give `NewTempDir` a slash flag or a second overload. Callers that need a trailing separator append "/" themselves, as Teddy Day's book-dir code already does. The Teddy Night book-dir test needs it, because it builds file paths by plain concatenation with `bookDir + Path.GetFileName(file)`, and the config path the same way. Without the slash those copies would land beside the directory rather than inside it. For the Teddy Night user dirs I will also keep the "/" at every call site. The engine has always received that form here, and I don't want to change what `LaunchBook` sees in a refactor. Folder names should keep the same "teddynight-user-…" shape, probably, as long as the shared helper joins the prefix and the GUID with a dash. I still need to check that when I write it.

`FramesUntil` must keep the current semantics. It should check before every frame, keep the 10000 ms cap, and sleep briefly between frames, because bundles and config are read on WWW's thread and need real time, not just frame count. On timeout it should return quietly as the loops do now. The callers then assert on `loadedLevelName`, so a stalled launch shows up as a clear mismatch rather than an exception from inside the helper. The comment in `Launch` about splashes and WWW still explains why the wait exists, so it stays.

Once the loop is gone, `System.Diagnostics` is unused in this file, so that import goes. The same holds in the Crazy Hair Day, Mermaid, Teddy Day and Born fixture files. Their local helpers go as well, and their call sites pass book-specific prefixes such as "crazyhairday-user" or "teddyday-book". Any further fixture files that copied these helpers need the same treatment.

No behaviour should change, so the tests are the check. The Teddy Night launch test must still reach "DalviZaTeddyNightCover". The language-persistence theory must still copy the sample into a fresh book folder and read the edited config from it. The text and card tests must still launch cleanly. If the shared wait mishandled its timeout or predicate, the launch assertions across every book would catch it.